The process footer stops working once the messaging layer reports messages by their general type (development, information, warning, error) rather than by the detailed type. The footer's message store, its type cases, its tooltip images and its per-message record still use the old detailed types and the old field layout, and the icon resources point at the old assembly name. Separately, switching tabs unloads the footer, which drops its button and message subscriptions, so a returning footer goes silent. The footer should count and show messages by general type, load its icons, and keep working across tab switches until its owner closes it.

Right now the footer keeps a dictionary from DetailedMessageType to a list of FooterInfoItem. The add and remove handlers key into it with e.TheMessageType, and the tooltip builder switches on Debug, Info, Warning and Error. The event args that MessageServices raises now carry a MessageType, so the keys no longer match what arrives. The dictionary, the switch cases and the Tag values on the icon images all have to move to MessageType. Debug becomes Development and Info becomes Information, while Warning and Error keep their names. The comment about unlisted types still holds: any type with no case still adds an empty block.

The per-message record changes with it. The type used to be stored on each FooterInfoItem, but that was redundant, because the dictionary key already says which type a list holds. So I store only the message, in a field named Message, and the removal lambda compares item.Message against e.TheMessage. FooterInfoItem itself probably needs that shape change wherever it is declared, and that still needs a look. Removal still takes out every entry equal to the message, and the count is still the sum over all lists.

The icon pack URIs name the component assembly as GTD.PresentationLayer. The resources now live under GarneLio.GTD, so all four URIs (Debug_Icon, Info_Icon, Warning_Icon, Error_Icon) need that assembly name. As the existing comment says, a bad pack URI does not fail when the BitmapImage is built, only when the image loads. A wrong name would therefore show up as a missing icon in the tooltip, not as an exception. I should check that the assembly name really is GarneLio.GTD in the project settings.

The lifetime issue is the Unloaded subscription in the constructor. WPF raises Unloaded whenever a tab switch pulls the footer out of the visual tree, and ProcessFooter_Unloaded calls Dispose. Dispose drops button subscribers and ends with DeactivateMessageHandling, which clears the list and tooltip. The old comment said as much: a reloaded footer needed new subscriptions and another ActiveMessageHandling call, which nothing supplies on a plain tab switch. I could instead re-subscribe on Loaded. But that would still lose any messages that arrive while the tab is hidden, and the cleared list would undercount on return. Leaving the footer subscribed and having the owner call Dispose when it actually closes is simpler and keeps the counts correct. I'll update the Dispose doc comment to say that. The ProcessFooter_Unloaded method may then be unused and worth removing.

The cost is that the owner now has to call Dispose. Otherwise the footer stays subscribed to MessageServices, a singleton, and outlives its view. I need to check that whatever hosts the footer, probably the project view inside ApplicationView, disposes it when its tab closes. The handlers still change state only inside Dispatcher.Invoke, so events raised from worker threads while the footer is unloaded still land on the UI thread.

A test should add one message of each general type and check the per-type counts, the total and the image Tags in the tooltip. It should remove a message that was added twice and expect both entries gone and the empty key deleted. It should raise Unloaded and then add a message, expecting the count to rise, then call Dispose and expect later messages to be ignored. An icon check should confirm each pack URI resolves to a resource.